On a fresh install no SMTP configuration is stored yet, so saving SMTP settings fails with an "SMTP config not found" response. The same happens when saving email notification settings, and importing settings fails there too. An admin should be able to save these settings the first time, and that first save should create the stored configuration.

Right now the SMTP update handler calls `_smtpProvider.GetFirst` and returns `FailedSmtpConfigNotFound` when it gets null. That means only an existing record can be updated. Nothing else creates the first record, so a new install can never be configured. The simplest fix is to fall back to `new Smtp()` when nothing is stored. The request then merges into an empty configuration and goes through the same validation, and the upsert further down inserts it. I'd rather do this than add a separate create path, because the merge through the mediator and the validation stay exactly as they are.

The same gap exists elsewhere and needs fixing too. The email notifications pipeline returns NotFound. Its provider does a replace by Id, which has to become an upsert, and a new ObjectId is needed when nothing is stored. The comparison logging dereferences the initial config and must tolerate null. The settings import reads `smtp.Id` and the notifications Id without a null check. Tests should check that a first save with nothing stored creates the record, and that a save with a record already stored still updates it in place.